Spread settle fields (previous settle, new settle, settle change) are produced as soon as either leg record becomes ready, even though they are derived from both legs. They should only appear once both leg records are ready, so half-built settle values are never published.

In SpreadCalc, after confirming mySpread is ready, the code checks whether isReady(myFut1) or isReady(myFut2) holds before returning PrevSettle, NewSettle or SettleChange. Those values come from the two legs, so with only one leg ready they are computed from an incomplete pair and probably give wrong or undefined results. The class summary says the same thing: values are derived "once a leg record is ready." The fix is to require both legs to be ready, which means turning the disjunction into a conjunction. I also want the summary to say "both leg records" so it matches.

I considered guarding inside each settle property instead. A single gate at the leg check is simpler and covers all three fields the same way. When the gate fails, control falls through to whatever follows the leg block. That still needs a look, to confirm it returns an undefined value for these fields and not something stale. A test should check that with only one leg ready the settle fields are not the derived values, and that once both legs are ready they are.